In GravityCtr, when a gravity field's skill has no follow-up events configured (GetEvent returns null or an empty list), the method stops right there. Everything after that block is skipped, even though the same code runs normally when SkillName is empty. A missing event list should only mean "no events to fire". The rest of the field's processing should still happen in that case.

Today, when SkillName is set, the code fetches the events for the caster's m_RoleName through LCharSkillExecutor.GetEvent. If the result is null or has zero entries, it returns from the whole method. Otherwise it walks the events in Index order. It skips each one once the caster's m_EndSkillStatus is true, and for the rest it sets OtherWeaponID and calls Event with BaseOnArea, no follow target and false. The early return is the bug. A skill without follow-up events therefore behaves differently from a field with no skill name. The empty-name case falls through to the code after the block, while the empty-events case silently drops that work.

I'll turn the guard around so the ordering and the loop only run when there are events. Control then falls through to the rest of the method either way. The loop itself stays the same, including the check on m_EndSkillStatus. That check continues rather than breaks, which I'm leaving alone. I still need to look at what follows the block to be sure it is valid to run when no events fired. A test should cover a skill with an empty event list and check that the later processing in the method still happens. It should also check that events with a non-empty list still fire in Index order.